Attach Agenda can attach the wrong meeting's text. If I run Email Agenda on one meeting and then Attach Agenda on another, the saved agenda document holds the first meeting's body, because whatever is left on the clipboard gets used. Attach Agenda should always produce a document built from the body of the appointment it is attaching to, whatever was done before.

Today the Attach Agenda path in the add-in calls fillTemplate directly. The fill pastes the body from the clipboard, but nothing on this path puts the current appointment's body there first. Email Agenda leaves its meeting's body on the clipboard, so a later Attach Agenda on a different meeting silently embeds that stale body. The existing test checks that the agenda file exists but not what it holds, so it never catches this. The fix is to call copyRTFBody(apptItem) just before fillTemplate on the attach path, matching the clipboard-driven way the fill already works. The alternative is to change fillTemplate to read the body some other way, which would touch every caller. Other paths that reach fillTemplate probably need the same check.

The attach test should reproduce the real sequence. Open A1, click Email Agenda, then open K1 and click Attach Agenda. Read the saved file back and assert that it contains "Agenda for the kickoff." and does not contain "Kickoff notes.", which is probably the text the A1 step left on the clipboard. It should keep the checks on the attachment file name and that the open item is still appt. In the same file, the expected fragments for the email agenda body also gain an entry for the start time converted with the "Eastern Standard Time" zone, so that test matches the body text as it is now produced.